ValueSlider no longer builds against the current IDocumentPanel interface and the GuiKit popup base class. Callers such as the plugin editor also need ValueSlider.RangeDisplayMode with None, Range and Selected values. The slider should compile and keep its behaviour: typed values still apply, the drag that opens the value popup still reaches the slider, and range shading still works.

ValueSlider implements IDocumentPanel explicitly with ApplyScript(string). The interface now declares a single bool-returning member that takes a string, and its name is unclear. The explicit implementation has to carry exactly that name or the class fails to build. The parsing body, which tries to read a double, can stay as it is, so only the signature changes. ValueSlider2 needs the same rename. In ValuePopup, the constructor sets CancelPointerTracking = false. The base class apparently exposes this setting as CancelParentMode now, so I switch to that. This probably keeps the pointer drag that opened the popup flowing to the slider.

The field m_rangeMode is typed RangeDisplayMode, and PluginEditor refers to ValueSlider.RangeDisplayMode. I declare that enum inside ValueSlider with None, Range and Selected. PluginEditor is moving from Fixed to Selected, so I should look for any other uses of Fixed, and check that the draw code switches on these three values. A test should check three things: a typed number is applied and text that does not parse returns false, the popup does not cancel tracking, and each mode draws as expected, including at morph positions 0 and 1.